The shared state class that the scene-background line helpers pass around by ref is called `rw`. The name is cryptic and tells a reader nothing. Give it a descriptive name so the partial-class helpers and their call sites read clearly, with behaviour left unchanged.

The nested internal class `rw` in `SceneBackgroundActions` holds the state that the line-drawing helpers share by ref: width, height, the line list, `WorkLayer`, `linechars`, `cw` and `ch`. Its doc comment already describes it as "state that the helpers of this piece share", but the two-letter name gives a reader no hint of that, and it is used across several partial files. `createLine`, `addLine`, `drawChar`, `UpdateLines`, `LineProcedure2`, `FadeWorkLayer`, `UpdateScene`, `PlotPoint`, `DrawLine`, `DrawWave` and `DecayAndDrawWaves` all take it, and two factory bodies construct it with object initialisers. I'm naming it `CharLinesState`, because it carries the character set and line data these effects draw with.

This is a rename and nothing more. Fields and logic stay as they are. Every `ref rw` parameter must change, including the qualified `SceneBackgroundActions.rw` in `DrawLine` and both `new rw { ... }` sites. A clean build is the real check: no stale reference to `rw` should remain. Rendering output should be identical.